Picking a filter type in the point filtering panel does not reach the computation settings once a project is open. The choice should be stored in the point filtering parameters, as should the filtered time-window size, whenever the panel sits in the main window. A UI test is also needed that opens a live project, picks Gaussian smoothing in the panel and checks that the setting took effect.

Today RegisterUiEvents in the panel returns straight away if _presenter or its Value is null. It probably runs when the control is built, before a presenter is attached, so in that case the SelectedIndexChanged handler on _filterTypeCmb and the ValueChanged handler on _windowSizeNum are never wired. The panel then shows the combo box, but picking an item does nothing. I want the handlers wired every time and the presenter check moved inside each handler, so it runs when the event fires and the presenter is likely there by then. Link can also be null at that point, so I call it with Link?.RunEventHandler and do not let it throw. Each handler returns early on a missing presenter instead of dereferencing it. UpdateControlsAvailability still runs only after a real filter type change.

The test should show the bug as a user would. It starts a domain with a couple of speckle images, creates and opens a mono project, places a fresh PointFilteringPanel in the main window, and sets _filterTypeCmb's SelectedItem to FilterType.GaussianSmoothing. Then it reads ComputationSettings through SettingsLocator and checks PointFilteringParameters.FilterType, joining Messages into the failure text so that an error reported through the link shows up. This needs usings for the panels, settings, data types and domain tools namespaces.